The fight tests leave several behaviours unchecked. Nothing confirms that a wolf stops circling once its attack is ready and its target is in reach. Nothing checks that a wolf shot from behind goes to look toward the shooter, or that no pack forms when faction-aware encounters are turned off. The sensing test never sets behaviour strength to zero. The retreat test also depends on where the wolves happen to stand and whether blows land. I want these behaviours pinned, and the retreat scenario made deterministic, so that regressions in pack and combat logic show up.

Today the `Pack` helper takes only ids. It spawns one wolf per id in a fixed row, at x of -2 + 2i and z of -8, calling `NextId` before each spawn. That suits most pack tests. The retreat test needs more control: I want the bold leader well behind the pack and turned away, so it cannot see the hero itself. The test can then show that the alert reached it through the pack. A row of positions cannot express that.

For the helper, I am splitting it in two. One overload takes the id array and an explicit position array. The existing `params uint[]` form stays as an expression that builds the same row of positions and delegates to the new overload. Every current caller keeps its layout unchanged. I can't add an optional position argument after a `params` array, so an overload is the natural fit. The one edge case is that the position array must be at least as long as the ids. It is indexed by the same `i`, so a short array would throw, which is acceptable for a test helper.

The retreat test changes its setup. The hero gets `m_blocking` set, so nothing gets through and the timid wolf has no confidence reason to stay. The ids become 6 and 10, and the comments describe 6 as a bold leader and 10 as a wolf of little courage. I infer, but still need to confirm, that `NextId` is what fixes those temperaments. The leader is placed at z of -25 and rotated 180 degrees. After the run I also assert that the leader's `MonsterAI` reports `IsAlerted`, along with the existing checks that something fled and that `_retreating` returns to zero.

The new tests each pin one decision. `CirclingGivesWayToAReadyAttack` sets `Time.time` to 5 so the weapon interval has passed. It puts a wolf 1.5 units from the hero and gives it a brain and a target with a light hit. It checks that `Maneuver` is `None`, sets `m_pauseTimer` to 9, and calls `BaseAI.RandomMovementArroundPoint` through reflection. The expectation is a zero move direction and a pause timer cleared to 0. Once the hero moves out to z of 4, the same call must produce movement again.

`ShotFromHidingGoesToLook` hits a wolf that faces away, from 10 units off, and reads `m_lastKnownTargetPos`. The bound is deliberately loose to cover both wolf types. A dull one heads within 30 degrees and about half the distance. A clever one goes straight there. So I assert an angle of at most 30 degrees, a magnitude between 4.9 and 10.01, and that `Searching` is set. `WithoutFactionAwarenessThereIsNoPack` turns off the "Faction-aware encounters" setting and runs three wolves for a second. Each must report zero `Mates`, itself as `Leader`, and one `Allies`.

The sensing test gains a check that at a "Behaviour strength" of 0, `CanSenseTarget` returns false. It then restores the setting to 1 before the passive-mobs key check, so that later assertion still tests only the key. Whether the production code already honours zero strength in sensing still needs a look, as does the circling reset of `m_pauseTimer`. These tests state the intended behaviour, and the implementation has to meet it.